The report writer's column setup refers to several report types that the report-type enumeration does not define. These include left-turn treatment, phase sequence, signal timings, optimal cycle, lane groups with volumes, and the simulation MOE and data reports. Because of this, those reports cannot be set up. Every report type the column setup uses should exist, and the numbers of the existing types must not change.

The enumeration currently ends at rptHCM7thTWSCPedestrians = 47. Callers of DoReportSetupColumns pass report types that have no member at all. These include the signal timing variants, the phase summary, the lane-group-with-3/4-volumes reports and the simulation MOE reports. Some other call sites only used stale names, such as ICUDReport, and can be pointed at existing members like rptICU. For these report types, though, nothing existing fits, so the enumeration itself has to grow. I append the new members after 47 with explicit values starting at 48. Values 0 to 47 may be persisted or compared numerically, so they must not shift.

Callers use both LaneGroupWith4Volumes and LaneGrpWith4Volumes, and both SimulationData and SimData. I give each spelling its own distinct value rather than guessing that they are aliases. Whether they should later merge is unclear. Any switch over this enum, and any table sized or indexed by it, still needs a look so the new values do not fall through. A test should pin the existing 0–47 values, check that the new values are unique, and confirm that the column setup calls compile against them.